The package-type and file-format enumerations are getting new member names, so the XML check must keep working with them. Its logic must not change: attachment checks for the ERMS and personnel package types, and case and document counts for ERMS only.

Today `XmlKontroll` branches on `Pakettyp.EARD` and `Pakettyp.ESS`. Once the members become `Erms` and `Personnel`, the old names will not compile. The same rename also turns `SIP` into `AdbProjekt47`, and the `FileFormatType` members go from `FixedFormat`/`SeparatedFile` to `Fixed`/`Separated`, so `Flatfilskontroll` needs the matching edits. I map each old member to its new one and leave the conditions as they are. I am not adding aliases or compatibility members, because a plain rename keeps the enum's meaning clear. The comment that mentions EARD and ESS keeps those labels, and it still reads correctly as a description.

The logic stays as it is. Attachments are checked, and case and document counts (`AntalArenden`) are taken, only when `logg.XmlErrorCount == 0`. The counts apply only to the ERMS type. A test should cover three cases: an Erms package with valid XML gets the attachment check and the counts; a Personnel package gets the attachment check but no counts; and any package with XML errors gets neither.